The spawn routines that place enemy tanks use vague local names such as `go`. They also use a local called `m_tank_enemy_ai`, whose `m_` prefix makes it look like a member field. The same naming confusion runs through the other spawners. The locals should be renamed so they read clearly and consistently, with no change in behaviour.

In CallingBuilding's coroutine, after the half-second wait, a random prefab from `m_list_create_tank` is spawned through `SimplePool.Spawn` at `pos`. The result goes into a local `go`, which is then parented to `m_parent_tanks`. Its `TankEnemyAI` is fetched into a local named `m_tank_enemy_ai`, and `set_state(m_state_tank)` runs if that is non-null. The `m_` prefix is the convention for fields here, so a reader could think this assignment writes to instance state. It does not, and the name makes that hard to see. `go` says nothing about what the object is.

I'll rename these to `tank` and `tank_enemy_ai`. That matches SimpleTeleportTank, Trap_1 and TrapBoss_1, which already call the spawned object `tank`. This is purely cosmetic, so the parenting comment and its order stay as they are. I need to check that no field named `m_tank_enemy_ai` exists in this class and gets shadowed, and that nothing further down the method still uses the old names. HangarBuilding gets the same renames, and the other spawners get the same `tank_enemy_ai` rename. There is no behaviour to test, only that the project still compiles.